The engine identifier types EngineContextID and EngineID now belong to Torvodex.Reporting.Base and are no longer under the onVision engine object-model namespace. The sparkline toolbar wrapper still names the old fully qualified type for its stored engine context, so it fails to build. It needs to follow the types to their new home.

The sparkline toolbar class keeps a `_engineContextID` field alongside its native callbacks pointer, the toolbar, and the `COVSession` pointer. That field is declared as `Torvodex.Reporting.ObjectModel.onVision.Engine.EngineContextID`, a fully qualified name. The identifier types have moved into `Torvodex.Reporting.Base`, and `ManagedCallbacksContainer` is getting the same update for its `EngineID`-keyed dictionary. The fully qualified name here now points at nothing. I add a `using Torvodex.Reporting.Base` and point the field at `Torvodex.Reporting.Base.EngineContextID`.

I keep the name fully qualified rather than dropping it to a bare `EngineContextID`. The file still imports `Torvodex.Reporting.ObjectModel.onVision.Engine`, and a short name could become ambiguous if anything with that name is left in the old namespace. I still need to check every place that reads or assigns `_engineContextID`, and what the session or callbacks pass in, so the types match. The build is the real check. A runtime test would probably only confirm that a toolbar created for a context still raises its model-changed and delete events for that same context.